The employee form's family-info grid code no longer compiles against the current libraries. It imports namespaces that are unused or no longer exist, it uses the old capitalised `IntegraDBAccess` spelling for the Domain and util namespaces, and its duplicate-DNI warning uses a message-type argument that `NeoMessage.Show` no longer accepts. The form needs to build again with the same warning behaviour.

Today this file imports `IntegraDBAccess.Domain` and `IntegraDBAccess.util`. The sibling EmployeeForm partials already reference `integradbaccess.Domain`, `integradbaccess.util` and `integradbaccess.DataAccess` in lowercase, so I align this file with them. Several imports look unused, and some may point at namespaces that no longer resolve: the Excel export namespace, `DataAccess.querys`, `NeoUtils.Parameters` and `Garnerex.LookAndFeel`. I drop them. The `IntegraDBAccess` root, `IntegraDBAccess.Core` (needed for DomainObject) and `IntegraDBAccess.DataAccess` stay. Whether the capitalised DataAccess still resolves needs a look.

The DNI check in the family grid calls `NeoMessage.Show(MessageTypes.Warning, ...)`. Other partials are switching their calls from `MessageType`/`NeoMessageIcon` values to constants on `NeoMessage` itself, such as `ERROR_BOX` and `QUESTION_BOX`. I use `NeoMessage.WARNING_BOX` here to match, rather than a local alias. The buttons, default button, owner and message text stay as they are. A build of the project is the real test. Manually, entering a DNI that another row already uses should still show the warning and cancel the change.